The fall-risk assessment report for a patient fails to load. Its query joins both the inpatient record and the patient master table under the same alias, so the database rejects it and nothing prints. The admission and discharge dates, and the admitting and discharging departments, are also meant to come from the inpatient stay rather than from the registration record. I want the report to run again for a given patient and visit, showing name, birth date, address, age, the admission and discharge departments with their dates, the care advice, and all the risk-assessment fields.

The query in this branch starts from the fall-risk table, aliased TN, and left-joins registration (PS), the inpatient record, examination (KB), two department lookups (D1 and D2) and the patient master. Both the inpatient record and the patient master are aliased BN. A comment right next to the join even points out that BN is used twice. PostgreSQL refuses a duplicate table alias in one FROM clause, so the whole statement fails before any row comes back.

The select list expects BN to be the patient master, because it reads holot, ten, ngaysinh and diachi. So the master keeps BN and the inpatient join gets its own alias, NT. Renaming the master would only move the problem, since the select list would then need changes too. NT also suits the second half of the need. Admission and discharge dates and the two department codes belong to the inpatient stay. The query currently reads ngayvv, ngayrv, madvvv and madv from PS. I move all four to NT, so D1 and D2 join on NT.madvvv and NT.madv, and the date columns come from NT. I still need to confirm that the inpatient table has these column names. The registration table probably either lacks them or holds registration-time values that are not wanted here.

Age and its unit stay on PS, and so do the WHERE filters on PS.mabn and PS.makb. The NT join matches on mabn, makb and maba from TN. If a patient has no inpatient row for that maba, the department names and dates come back null rather than dropping the row. The report layout probably has to cope with those empty fields. Nothing in the select list changes names, so whatever consumes the result keeps working with the same column names.

A test should run this branch against a patient with both a fall-risk row and an inpatient stay. It should check that the statement executes and returns the expected row. It should also check that khoavv, khoarv, ngayvv and ngayrv match the inpatient record, not the registration record. A second case, with no inpatient row, should show that the report still returns the patient with empty department and date fields.